The notifications screen shows the wrong times and may not show its items at all. Each notification's time is moved by the device's UTC offset instead of being based on the offset stored with createdAt, so users see times that are off by hours. Also, the list the view binds to is handed over while still empty and only filled afterwards, so the screen can stay blank even when notifications exist. Notifications should show in the device's local time, and the view should always receive the filled list, including after a culture change.

Today the method assigns a fresh empty `List<BrainNotification>` to `NotificationsList` and then adds items to that same instance. Replacing the list on each culture change is the right idea, because it stops items from piling up. But the assignment is what notifies the view, probably through the property setter. A plain `List` raises no change events, so the view likely binds to an empty list and never sees the items added later. The date logic has its own fault. It takes `createdAt.DateTime`, which is the clock time in the stored offset, relabels it as `Local`, and then calls `ToUniversalTime()`. The shown time ends up shifted by the device's offset and ignores the offset stored on the value.

My fix is to build a local list before the loop and assign it to `NotificationsList` once, after the try/catch, so the setter fires with the complete list. I could switch to an `ObservableCollection` instead, or raise the property change by hand after filling. Either would change the property's type or its notification pattern for whatever binds to it, and filling then assigning is the smallest change. For the time I use `createdAt.LocalDateTime`, which converts the actual instant to device local time. Both the left-to-right and other-direction branches format that value with the same pattern as before.

One edge case is the empty catch. If an exception is thrown partway through, the items added so far are still assigned, as they were before. The `IsNoNotifications` handling stays as it is. A test should check that a notification with a non-zero offset in `createdAt` shows the device-local clock time for that instant. It should also check that the bound list contains the items once loading finishes, and that a second load after a culture change replaces the items rather than appending to them.